The SddcManager cmdlet sources still import the model types from LorvaRio.Vcf.SddcManager.Model and carry many unused using directives from the old VimAutomation and Vmodl layers. They should resolve their model types from the CloudBuilder model namespace and drop the dead imports, so the cmdlets build against the current model assembly.

This cmdlet file imports LorvaRio.Vcf.SddcManager.Model for its request and response types. It also pulls in several EvteTo.VimAutomation.Sdk namespaces and the EvteTo.Sdk.Vcf.SddcManager VmodlTypes, VmodlTypes.Impl, RuntimeData and Runtime namespaces, which the OpenApi-based cmdlet probably no longer uses. The model types it needs are now meant to come from LorvaRio.Vcf.CloudBuilder.Model, so I switch that one using directive. I keep the SddcManager.Api import and the specific EvteTo.Sdk.Vcf.SddcManager.Api.* namespace, the OpenApi cmdlet namespaces, and the System namespaces. Editing the imports is less invasive than fully qualifying every type, and it matches the generated layout.

The same edit has to go into the sibling NSXTClusters and NetworkPools cmdlets and the ClustersApi cmdlet, which also drops several VimAutomation helper imports. The main risk is a type name that exists only under the old namespace, or that now clashes after the switch. A clean build of all affected cmdlets is the test. A quick cmdlet invocation should also confirm that parameters still bind to the CloudBuilder model types.